When the user adds a new item to the canvas (an image picked from the gallery, a photo taken with the camera, a text label, or a freehand drawn path), it gets an index equal to the current number of controls. After items have been deleted, that number can match an index that a surviving control already holds. Two controls then share an index, and selecting, moving or removing by index can hit the wrong item. Every newly added canvas control should get an index that no existing control uses, whatever was deleted before.

Right now every place that creates a canvas control passes CanvasControls.Count as its index. That covers Helpers.CreateCanvasBitmap for gallery and camera images, the TouchManipulationText constructor for text, and TouchManipulationPath when a drawing finishes under ACTION_TYPE.DRAW. Count is only unique while nothing is ever taken out of the collection. Say controls hold indices 0, 1 and 2, and the one at 1 is deleted. Count drops to 2, and the next control gets index 2, which collides with the survivor. Any lookup by Index, such as hit-testing, bringing an item forward or deleting it, probably cannot tell the two apart.

I'll add a small private helper that walks CanvasControls as TouchManipulationObject and returns one more than the largest Index it finds, or 0 when the collection is empty. I'm keeping the highest-index-plus-one rule and not reusing freed slots, because the index most likely also acts as a rough creation or z-order, and handing out a gap would put a new item under older ones. Renumbering every control after each delete would also work, but it touches every control and every delete path, and something may still hold an old index. A linear scan per add costs nothing at realistic canvas sizes. The four call sites switch to the helper and nothing else changes. For text and paths, the index is computed before CanvasControls.Add, as it is today. For bitmaps it is computed before the call into the helper, so it does not matter whether Helpers adds the control itself.

A test should add three controls, remove the middle one, add another, and check that all indices are distinct and the new one is 3. It should also check that an empty canvas starts at 0.